The stage info screen's entry-cost check reads the selected boss's stamina costs through an unclearly named member of the stage manager. Since the stage manager's members now use readable names, this check should read the selected boss under its readable name, so entry-cost logic stays correct and understandable.

Right now the entry cost `useBp` is chosen by the team battle manager's half-item state. When it is `TeamBtUseHalfItemState.NOT_USED`, the cost is the full `bp_use`. Otherwise it is `bp_use_half`. Either way it is read from an unclearly named field on `StageMgr`, and that field probably holds the currently selected boss. The result is then compared against `bp_max`, and entry is refused when the cost exceeds the maximum.

Around the project, `StageMgr` accessors are moving to descriptive names such as `select_stage`, `stage_list` and `data`. I'll point both branches at `select_boss` so this file follows the same naming. The selection logic, the half-item condition and the `bp_max` comparison stay exactly as they are. Other oddly named accessors in this expression are outside this step. Any remaining references to the old field elsewhere still need a look.

A test should pin down three things:
- With the half item not used, the cost is `bp_use`.
- With the half item in use, the cost is `bp_use_half`.
- A cost above `bp_max` still blocks entry.